The method that builds the fixed-width request record assigns the whole concatenation to a local variable called `req` and then returns it on the next line. The variable adds nothing. Return the expression directly so the method reads more simply. The output must stay byte-for-byte identical, because the payment service depends on the exact field order and widths.

The method concatenates TransactionCode with each field padded by CompletionLen. StoreNo, OperatorNo and PosNo get 15 each, OrderNo 64, PaymentCode 30, AmountMoney 12, PosSerial 64, ReturnOrderNo 64, HeavyCodeClassification 12, Spare 808 and CommodityInformation 1. The result is stored in `req`, which is returned immediately and never used for anything else. That is only noise, a trivial cleanup a linter would flag. I want to return the expression itself and leave the argument order, widths and the comment about layout exactly as they are. I'm not splitting the concatenation across lines or switching to a StringBuilder. Either would make the change bigger, and any slip would shift every later field.

Nothing else in the file or its callers needs to change, because the return type and the value are the same. A test should build a request with known field values and check the full output string and its total length. That pins down that each field still starts at the same offset as before.